In this file, the enum `ColoringContentService.DataSet` is brought in under the using-alias `Image`. That name is misleading. The values it names (`Data`, `Progress`, `Model`) are kinds of stored data, not an image. In a Unity project `Image` is also easily read as the UI Image component. I want the alias to carry a name that says what it is, so the storage calls in `Save`, the lazy loaders and the progress reset are easier to read. Behaviour must not change.

At the top of the file there is an alias: `Image = PixelArt.ColoringContentService.DataSet`. Every call to `ColoringContentService.Get` and `ColoringContentService.Set` uses it to pick a slot: `Image.Data`, `Image.Progress` or `Image.Model`. These calls sit in `Save`, in the getters for `Model`, `Data` and `Progress`, and in the block that clears progress and sets `Data.State` to `ColoringState.Inactive`. The code is correct. The problem is only the name. "Image" suggests a picture or Unity's `UnityEngine.UI.Image`, while the thing it stands for is a selector of stored data sets.

The simplest fix is to keep the alias and call it `DataSet`, matching the enum's own name. The other choice is to drop the alias and write `ColoringContentService.DataSet.Data` at each use. That would make every storage call longer and noisier for no real gain. An alias with the same name as the nested type reads naturally and keeps the call sites short. I then replace each `Image.` use with `DataSet.`. Those uses are the two `Set` calls in `Save`, the `Get` calls in the three getters, and the `Set` call in the clear path.

Before I do this I should check for any remaining `Image` reference in the file. A stray one could fail to compile, or could bind to something else if another namespace later brings in a type called `Image`. Nothing outside the file can see a using-alias, so no other file needs to change. This is a pure rename, so there is no new behaviour for a test to cover. The existing save/load round trip of data and progress should still pass, and that is enough to confirm the right keys are still used.